When the settings dialog cannot save, for example because the input folder path cannot be created, pressing OK still closes the dialog and the user gets no message. The user should see the error and the dialog should stay open, so they can fix the path instead of silently losing their settings.

The OK handler calls SaveConfig() and then always calls this.Close(), ignoring the result. SaveConfig() already returns false on failure, but its catch block drops the exception without telling anyone. A bad path makes the save fail and the form closes anyway. I'll have the catch show ex.Message in a MessageBox, and have the handler return early when SaveConfig() returns false. I'm keeping the reporting inside SaveConfig rather than rethrowing to the caller, since it already has a bool contract and the handler's other checks probably report through message boxes and return in the same way.

The test should build a path that cannot become a directory: write a plain file, then point txtIn at a child of that file. Clicking btnOK and answering the message box with OK should record exactly one message in lstMessages, and the form should still be visible.